The Combobox control gives page code no way to react when the user picks a different option. Its value only reaches the server on some other postback, and nothing fires for it. Page authors want an event they can handle, raised when the selection changes. When a handler is attached, choosing an option should post the page back right away.

Right now Combobox implements IPostBackDataHandler. The data-loading method reports true, so the framework will call RaisePostDataChangedEvent, but that method is empty. The control also renders the select with just a name attribute, so the browser only sends the value when some other control submits the form. To fix both, I'll add a public Change event and invoke it from RaisePostDataChangedEvent, passing EventArgs.Empty. That follows the usual WebControl pattern and avoids a custom delegate type. In AddAttributesToRender I'll add an onchange attribute built with Page.ClientScript.GetPostBackEventReference(this, string.Empty), but only when a handler is attached. Pages that don't subscribe should keep the old behaviour of no automatic postback.

The control has to render with a real Page, which it normally has. It is also worth checking whether the data-loading method returns true even when the value hasn't changed, since that would make Change fire on every postback. A test should pin down three things. Change fires with the control as sender. The onchange attribute appears only when a subscriber exists. Rendering without a handler stays the same as before. I'll also update the class summary.